The Each CPU table should show an LPAR's service shortage column, filled from the source data and displayed as a positive number like the other shortage columns. Nothing in the tests guards this, so a regression in the mapping or the sign would go unnoticed.

FormViewTable takes a DataTable, the column names to show and a flag, then builds its grid, which it names dgvTable. For the Each CPU screen, a source column such as "LPAR:01(SRVINSUFF)" probably maps to a grid column headed "LPAR:01", "(INSUFF)" and "(%)" on separate lines joined by \r\n. The raw shortage value arrives negative, and the screen is expected to flip it to positive. Since I am only adding a test, I assume the screen already does this and I am pinning that behaviour. If the test fails, that is a real bug to fix in the screen, not in the test.

The test builds a minimal DataTable with a Time column and one LPAR:01(SRVINSUFF) column, and one row whose value is -2.5. It constructs the form with the "Each CPU" title and the flag set to true. It finds the grid by its control name and asserts that row 0 under the exact multi-line header holds 2.5. That single check covers three things: the column is filled, the header text is right, and the sign is flipped. The form is disposed through a using block.